The revolver fire test spells out the full UnityEngine.EventSystems namespace on every use of PointerEventData, EventSystem and ExecuteEvents. That makes the pointer-press simulation hard to read. The test should read cleanly, and its behaviour should not change.

The test sets _cinemachineTargetYaw to 90 so the player faces away from the zombies, and it records revolverBulletAmount. It then builds a PointerEventData for EventSystem.current and sends pointerDownHandler to the fire button. After three seconds of engine time it sends pointerUpHandler. Finally it asserts that more than two bullets were used. Every one of the pointer calls writes out UnityEngine.EventSystems in full. Since this file already imports UnityEngine and UnityEngine.UI, the plain fix is to import UnityEngine.EventSystems as well and use the short type names.

I prefer an import to a using alias. The types are standard, and an alias would only add a second name for each one. I still need to check that no other imported namespace, such as Host, Mirror or StarterAssets, defines its own EventSystem or ExecuteEvents. If one does, the short names become ambiguous and the file will not compile. The call order, the timings and the assertion stay exactly the same, so the existing test still covers the behaviour, and it only needs to compile and pass as before.